Searching items by name only works when the words are typed exactly as they appear together in the name. A search like "red shirt" does not find "shirt large red". The extra words also get tied only to the description condition, so results are often wrong. A multi-word search should return items whose name contains every typed word, in any order. Matching the full text against code, UID, alternate code or description should still work. Also, pressing Enter when the result list has no selected row (for example, no matches) crashes the window. It should do nothing instead.

The search handler builds a WHERE clause starting with `Name` like the whole escaped search text. It then appends `_looop`, which begins with the OR conditions on `code`, `uid`, `ACode` and `Description`. After those come "AND `name` LIKE" terms for m[1] onward. The array m is probably the search text split into words. Two things go wrong. The name test uses the full string, so the words must be adjacent and in order. And because AND binds tighter than OR, the per-word AND terms end up attached to the last condition, the `Description` LIKE. They do not refine the name match at all.

The fix is to reorder the clause rather than add parentheses or a separate subquery. I make the name test use only the first word, m[0], and put the per-word AND terms right after it. Only then do I append the OR alternatives that use the full search input. That gives "name contains word 0 AND word 1 AND … OR code equals the full input OR uid equals it OR ACode/Description contain it". That is the intended meaning, and the existing loop and string-building stay as they are. The whole expression is still wrapped in the parentheses before Category, main, Company, Brand and Size are appended. So those filters still apply to every alternative. For a single-word search, m[0] is probably the same as the trimmed input, and the loop does not run, so behaviour should be about what it was.

Separately, the Enter handler casts result.SelectedItem to DataRowView and reads Row["UID"]. When nothing is selected, that cast yields null and the Row access throws. This can happen when the query returns no rows, even though SelectedIndex is set to 0. I add an early return when SelectedItem is null, so the window stays open and nothing is written to _InvoiceDtx._InvoiceData.uid.

Tests should pin down a few cases. Words in reversed order should still match the name. A search whose words each appear but are not adjacent should match. An exact code or UID should still be found. Pressing Enter on an empty result should neither throw nor close the window. I should also check how m is built where it is defined, and confirm it handles repeated spaces.